Dragging a selection shows no ghost image: DrawSelectionGhostRect leaves the passed bitmap unchanged, so nothing half-seen appears in the selection rectangle. The ghost should be blended into the caller's bitmap at the rectangle, with everything outside it untouched.

DrawSelectionGhostRect clones the incoming bitmap into OrgBitmap and allocates a fresh Dest of the same size. It then takes its Graphics from Dest, so the colour-matrix drawing of the ghost lands on that scratch bitmap. As far as I can tell, Dest never reaches the caller, so bm comes back unchanged. The comment even claims this is intended. That is the bug: callers pass bm precisely to get the ghost drawn onto it.

The fix is to get the Graphics from bm while still drawing from the OrgBitmap clone. Keeping the clone as the source matters, because reading and writing the same image in one DrawImage call is unreliable. Dest probably becomes dead weight, so I need to check how it and the other disposables are handled further down. The comment also needs correcting. A test should fill a bitmap red on the left and blue on the right, then draw with a rectangle shifted half the width. It should assert that a pixel inside the rectangle is roughly half red and half blue, and that a pixel outside it stays pure red.